Opening the client account movements report with either date editor left empty crashes the form, because the empty value cannot be treated as a date. Instead, the user should get a clear message asking for both dates, and no report window should open.

Right now the handler builds a frmReporteador around rptMovimientosCuentaCliente, casting cbxFechaInicio.Value and cbxFechaFinal.Value straight to DateTime. The existing comment already notes that these casts throw when an editor is empty. So one blank date raises an exception on the click, and the user never gets a friendly message. The report window opens non-modally under this form's MdiParent.

I'll add a guard before the report is constructed. If either Value is not a DateTime, I show a short MessageBox asking for both dates and return early. I'm using an "is DateTime" test rather than catching the cast exception, because it handles null and any other non-date value the editor might hold. I'm not validating the order of the start and end dates or the account text here. A test should check that leaving either date empty shows the message and opens no window, and that two valid dates still open the report.